Stats are read by bare array index across the spell, counterattack, HP display, stats and NPC selector code: stat[1] for speed, stat[2] for power, and so on. Nothing ties a number to its meaning, so reordering the Stat enum would quietly break range, power and hp logic. Stat reads should name the stat they mean.

In TSpell, the range check for movable spells adds caster.info.stats.stat[1].value() to range. This happens in both the NPC-target and cell-target overloads, and a negative range still skips the limit. The default setup(caster, target) passes stat[2] as power. The comments say "stat 1" and "stat 2", and the reader has to know that these mean speed and power. Elsewhere, TStats already checks for Stat.hp but then reads this.stat[0]. So the enum exists, and the literals only rely on its order matching. I'll index with (int)Stat.speed and (int)Stat.power, casting the existing enum, and update the comments so they name the stat.

The same substitution has to happen everywhere a literal index appears. That covers DefaultCounterattack (index 3 becomes Stat.counterattack), the HP update action, TStats, and TNpcSelector. In TNpcSelector, S.armor reads index 4, which I map to Stat.resist_phys. That mapping and the other literal-to-name mappings should be checked against the enum's order so that behaviour stays the same. A test should pin movable reach at range plus speed, power defaulting to the power stat, and hpPercent's rounded-down math.